A scene saved with its variant marked as first level does not load back cleanly when that variant holds a group. The flag, or the sections written after the variant such as paths, come back wrong, so one setting can silently damage the rest of the file. Loading should restore the flag and leave later data intact. A loaded object with no explicit animation end should also still report -1.

The round-trip tests build a scene through the `Build` helper, save it to scene.mxb, load it into a fresh scene and compare. The loader has to stay aligned with the writer. The likely cause is that the first-level variant path writes or reads something different for the variant's group reference, perhaps an extra or missing field. If so, every later read is shifted. The first place that shows it is probably the paths, since their spline knots are plain numbers that read "fine" but come out wrong. I still need to look at the variant save and load code to find which side is off, and fix it there rather than work around it in the test.

The new test takes the scene from `Build`, sets `IsFirstLevel` on the single variant and saves with `SaveOptions.None`. It then checks that the loaded variant is still first level and that the single path's second knot is (4, 0, 0). A wrong knot proves misalignment better than a flag check alone. I also pin `parent.AnimationEnd` at -1 in the existing load test, so object fields after loading keep their default when nothing set them.